Two bugs in the plugin builder's new-project flow. First, when a project is already open and I start a new one but then cancel, the tabs stay disabled, so I can't keep working on the open project. Second, creating a project puts its Plugin folder under the old project's name instead of the new one. Cancel should return the tabs to how they were, and the Plugin folder should be created inside the new project's folder.

In CancelProjectButton_Click, when NameBox is not empty, the handler only hides Label10 and never re-enables TabControl1. Clicking NewProjectButton disables the tabs, so cancelling with a project loaded leaves them stuck. With no project loaded, the tabs should stay disabled and Label10 should show. So I'll enable TabControl1 only in the NameBox-not-empty branch, not unconditionally, and update the summary comment so it describes both cases. In the create path, the Plugin directory is built from filepath & NameBox.Text, which is the previously loaded project's name or empty. It should use ProjectBox.Text like the surrounding calls. That probably explains stray Plugin folders at the builder root.

For tests, I'll move the cancel assertions out of the creation test into a new test. That test cancels once with no project (tabs disabled, Label10 visible), then creates a project, starts a new one and cancels (tabs enabled, ProjectBox hidden, NewProjectButton enabled). The creation test should also assert that Plugin/MOD.INI exists under the new project and that no Plugin directory appears under the builder root. Since that test no longer cancels, it reopens the form before the second attempt.